The code that builds the HTML table of work items for insertion into an Outlook message walks its field and work-item collections through untyped loop variables, then converts each element with a separate cast into a second variable. This adds noise in an already dense block of HTML markup, and an element of the wrong type would only show up later as a null dereference. The loops should read cleanly while producing exactly the same table.

Today each of the three loops, the header loop over aFieldsToInsert, the row loop over aWorkItems, and the inner cell loop over aFieldsToInsert again, declares its element with var and then applies an `as` cast to Field or WorkItem. The collections are probably non-generic, so var resolves to object and the cast is needed to reach Name or Fields. If an element ever were not of the expected type, `as` would quietly return null and the failure would surface as a NullReferenceException at aField.Name or aWorkItem.Fields.Contains. I plan to declare the element type directly in each foreach (Field aField, WorkItem aWorkItem). The compiler then inserts the cast itself, and the extra variables go away.

I prefer this over a LINQ Cast<T>() or OfType<T>() call. OfType would silently skip mismatched elements and could change which columns appear. Cast adds a dependency for no gain. The typed foreach keeps the iteration order and the generated HTML the same. The only change in behaviour is that a mismatched element now throws InvalidCastException at the loop head instead of failing later with a null dereference. The inner loop can reuse the name aField because the header loop's variable is out of scope by then. Nothing outside this method should need to change. A test would check that for a given set of fields and work items the produced htmlTable string matches the current output character for character.